When a KML track is imported, each point's latitude and longitude come out swapped, so tracks land in the wrong place on the globe and any distances computed from them are wrong. KML coordinates are longitude,latitude,altitude, and loading should read them in that order.

Inside a placemark, the coordinates handler trims the reader's text and splits it on commas. It then builds Latitude from value[0] and Longitude from value[1]. The comment above it already admits the mismatch: KML writes longitude first, then latitude, then altitude. So every point is transposed. Any longitude outside ±90 is probably rejected or misread as a latitude. The fix is to take Latitude from value[1] and Longitude from value[0], and to rewrite the comment so it only states the KML order. I am not going to rearrange the string before splitting. Keeping the existing split and just reading the correct indices is the smallest and clearest change.

Missing altitude still behaves as the nearby comment says: indexing value[2] throws after lat and lon are set, and alt keeps its previous value. I am leaving that as it is. A test should load a placemark such as "-122.4,37.8,10" and check that latitude is 37.8, longitude is -122.4 and altitude is 10 meters. The saving side still needs a look to confirm it writes longitude first, so that a track saved and reloaded comes back unchanged.